The method-level flags for acceptance limits, threshold limits and slope/intercept correction are built by looping over every measurement, but the result only reflects the last measurement. When an early measurement turns a flag off, for example because its upper and lower limits are equal, a later measurement quietly turns it back on. The flags should end up on only when every measurement supports them. Separately, when a measurement's acceptance limits get reordered, one of the three stored compound values is left stale. Both problems give a method summary that disagrees with the individual measurements.

Right now each pass of the measurement loop writes bUseAcceptanceLimits, bUseThresholdLimits and bApplySlopeAndInt on its own terms. If the limits match it writes 0, and if not it writes 1. When MeasLinearCorrect is set it writes 1, and otherwise the else branch runs. Because the "true" branch runs for every index, a 0 set by measurement 0 is overwritten by measurement 1 and later ones. The flag is really "last measurement wins", while the comment says "keep it true" and the intent is clearly "false if any". The simplest fix that fits the loop as written is to write 1 only when i == 0, as the starting value, and keep writing 0 on every index. A 0 from any measurement then sticks. A separate accumulator variable would also work, but guarding the existing writes keeps the change local and the same across the roughly five places involved. One edge case remains: if measurement 0 takes the "off" branch, or never reaches a setting branch, nothing in the loop sets the flag to 1. It then keeps whatever value it had before the loop, so I still need to check how TQMiscInfo is initialised.

In the acceptance-limit block, when CompRepCompound[i, 0] > CompRepCompound[i, 2], columns 0 and 2 are reassigned from MeasAcceptanceHi and MeasAcceptanceLo, but column 1 keeps its old value. It probably should follow the high limit too, so I'll set it to MeasAcceptanceHi. The meaning of that column is unclear, and readers of CompRepCompound deserve a look.

Tests should cover a method whose first measurement has equal limits and whose second has distinct ones, and assert that the flag stays 0. They should check the reverse order too, and a mixed MeasLinearCorrect set. For the reordering case, a test should assert that all three CompRepCompound columns are consistent after the values are swapped.